Collision sounds stack up on gentle impacts. The comment by the collision code says a soft hit (relative velocity below 8) should play only when no copy of that sound is already active. In practice soft hits keep playing while up to the hard-hit limit of copies are active, so light scrapes and bumps overlap noisily. Soft hits should follow the one-copy rule and hard hits the existing limits. Separately, this screen still imports the old com.beltelor.TLPLib namespaces, which no longer match the renamed library the rest of the project now uses.

The throttle sets play to (relVelocity < 8f && activeSounds < 1) || activeSounds < 4. For the customDelay case it uses the same shape with sound.maxSimultaneousSounds in place of 4. The OR is the bug. A soft hit with, say, two active copies fails the first clause but passes the second, so it plays anyway. The soft-hit restriction never narrows anything. I want the velocity to choose which limit applies, so a conditional fits: relVelocity < 8f ? activeSounds < 1 : activeSounds < 4, and the same form with maxSimultaneousSounds when customDelay is set. Adding more conditions to the existing OR would stay harder to read and easy to get wrong again. The conditional matches the comment directly.

There are a few edge cases. A relVelocity of exactly 8 counts as a hard hit, because the comparison is strict, and that stays as it is. With customDelay, soft hits are still capped at zero active copies, not at maxSimultaneousSounds, which is what the comment says. Hard hits keep their current limits. A test should pin down several cases. A soft hit with zero active copies plays, and one with one or more copies does not. A hard hit plays with three active copies and is blocked at four. With customDelay, a hard hit follows maxSimultaneousSounds while a soft hit still needs zero active copies.

The rest is housekeeping that has to land together with the library rename. Every com.beltelor.TLPLib import becomes com.beltelor.LORVARELLib, covering Android, Components, Interfaces, Concurrent, Data, Extensions, Functional, Logger, Reactive and Utilities. I also drop Assets.Code.Extensions and Assets.Code.Observable, which this file probably no longer needs. That should be confirmed by a clean compile. The finishTrigger subscription then calls this.finish() explicitly. After the import changes, a bare finish may be ambiguous or may resolve to something other than the screen's own method, so I make the receiver explicit. Other files across the project need the same import rename.